The split button on the scan-permissions setup page is configured through SetSplitButton and SetSplitContextMenu calls. Sibling forms set it through properties, and the menu association is moving to a menu-strip property. Unless this designer code matches, the form probably won't build or will show no dropdown menu.

Right now the designer code for buttonSetupScanPermissions configures the split behaviour through two method calls: SetSplitButton(false) and SetSplitContextMenu(this.contextMenuScanPermissions). In the user account dialog, the same control type is configured through properties. There, copyFromButton already uses SplitButton = false, and its menu assignment is moving from SplitContextMenu to SplitMenuStrip. That dialog also moves from ShowHelpButton to HelpButton. So the control's surface is probably being aligned on property names, and this form has to follow or it will likely stop compiling. I'm not adding a compatibility shim with the old method names. Designer files should use plain property assignments the designer can round-trip.

I'll set SplitButton = false and SplitMenuStrip = this.contextMenuScanPermissions and leave location, size, tab index and text alone. It still needs a look whether contextMenuScanPermissions is a ContextMenuStrip, so the assignment type-checks. I should also search for any other SetSplit* callers. A test should check that the form builds and that the button shows the scan-permissions menu as before.